Enumerating a `DirectoryEntry` (or a `DirectoryNode`) as a sequence of `IFileInfo` never returns any items and instead crashes the process. Code that consumes directories through the `IFileInfo` view should get the directory's contents like any other enumeration.

The explicit `IEnumerable<IFileInfo>.GetEnumerator()` is written as `this.Cast<IFileInfo>().GetEnumerator()`. `Cast<T>` first checks whether its source already implements `IEnumerable<T>`. `DirectoryEntry` does, so `Cast` hands back the same object. Calling `GetEnumerator()` on that result goes through `IEnumerable<IFileInfo>` into this very method again. The recursion never ends and ends in a stack overflow, which cannot be caught. `DirectoryNode` has the identical pattern, so both need the same fix.

A different cast such as `OfType` does not hand back the same object the way `Cast` does, but I delegate to an existing typed enumeration instead. I cast `this` to `IEnumerable<AppPath>` and return its enumerator. `IEnumerator<T>` is covariant, so this converts to `IEnumerator<IFileInfo>` as long as `AppPath` is a reference type implementing `IFileInfo`. For `DirectoryNode`, the matching choice is `IEnumerable<PhysicalFileInfo>`. I still need to confirm that the `AppPath` and `PhysicalFileInfo` implementations don't themselves route back through the `IFileInfo` view.

A test should enumerate each type as `IEnumerable<IFileInfo>`, including an empty directory. It should confirm the enumeration completes and yields the same items as the typed enumeration.